Full-screen Spine effects are authored for a stage of one fixed height. On screens whose UI stage is taller or shorter than that, they come out the wrong size and do not fill the screen. They should scale to the actual stage height so they cover it correctly on any device.

GlobalController is a singleton MonoBehaviour. It already owns shared Spine data, including the CommonSkeletons list and the cached SkeletonDataAsset dictionary. What it lacks is any notion of how large the stage is compared with the height full-screen effects are designed for. So each place that spawns such an effect either leaves it at scale 1 or works the ratio out on its own. I want one accessor on the singleton that returns GRoot.inst.height divided by a design-height constant of 1920, so every caller uses the same number. I read it on demand rather than caching it, because the stage height can change after resolution or orientation changes.

The callers that play full-screen animations live in other files, and they still need updating to multiply their scale by this value. A test should confirm the value is exactly 1 when the stage is 1920 high and scales linearly for other heights. Width is deliberately ignored here. Very wide or very narrow aspect ratios probably still deserve a visual check.